In the wedding reservation small form, picking an order's only wedding service and pressing delete does not reliably take it away, and after saving the booking still sits in tb_ErpWeddingService. Removing the last service from an order should empty the list and, on save, delete the stored service, so cancelled wedding bookings stop showing up as booked.

The service grid dgvData is set to CellSelect. A user who clicks a row, or code that sets a row's Selected flag, gets cell selection rather than a selected row. The delete handler probably works from the grid's selected rows, so it finds nothing and leaves the service in place. Saving then writes back the unchanged list. I could rewrite the delete handler to fall back on CurrentRow or the selected cells. But the grid is read-only and is meant for picking whole services, so switching it to FullRowSelect fixes row picking for users and keeps the handler as it is.

The edge case I care about is the empty list. The save path still needs a look to confirm that it deletes stored rows when no rows remain, rather than skipping the write because the grid is empty. Saving here also raises the ServicePaymentSuperSmallForm, which asks for a refund name and amount, and a zero amount has to be accepted. The test should book a service on order 26120200002, select the first row, and click btnDelete. It should then check that the grid is empty, and save while filling the payment dialog with a name and an amount of 0. Finally it should expect "保存成功" and find no tb_ErpWeddingService rows left for that Ws_Number.